The side menu on the world map has no way to jump between worlds. The player wants a world picker opened from the menu. It should list every world with the stars gathered on its cleared stages and the friends standing on its stages. Tapping the menu entry again should close the list. Today nothing happens, so players can only scroll the map to reach another world.

The Menu component already registers the map's side buttons and fills badges, such as the rate label. There is no handler for the world picker. The data the list needs lives in the world manager: it holds the world infos, the stage clear grades and the friend locations. So I am adding a public method there that sums the grades per world and gathers the friends. Menu will then call it through WorldInitializer.instance rather than rebuilding that bookkeeping itself. Menu needs the Zenletia.World namespace for this.

The handler works as a toggle. If the layer exists, it destroys it, clears the reference and returns. Otherwise it loads the "WorldNavigateLayer" prefab from the "world" bundle and adds it under the menu with NGUITools.AddChild. It fills that layer's UIGrid with one "WorldNavigateItem" row per world, calling init with the index, then SetData and UpdateData, and repositions the grid at the end. I still need to declare the worldNavigateLayer field and check that the button is wired to OnClickWorldNavigate. An empty world list just yields an empty grid. A test should pin down that the first tap builds one row per world with the summed stars and friends, and that the second tap removes the layer.